When live coupon status checking is enabled and the provider reports a coupon as not usable, or reports a real status other than unused, the checkout still goes on and uses the coupon. That failure should stop the process before the coupon is consumed, so invalid coupons are never redeemed.

Today, with the shop param "queryDYQCheckoutStatus" set to "1" and a non-null coupon, the code asks the provider about the coupon. When that check fails, it logs the message and sets br.Data to -3. When the check succeeds but the real status is wrong, it logs a.RealStatus and sets br.Data to -4. In both cases execution then falls through to the steps that follow, so the coupon is probably still used even though a negative code was recorded. The comment there even says the failure does not stop the later steps. The fix is to return br right after setting -3 and -4, and to update the comment to say that a failure returns before the coupon is used.

An early return keeps the existing Data codes that callers already read. Another approach would be to wrap the later steps in a flag check, but that would be harder to follow. I still need to confirm that nothing after this point, such as cleanup or logging, must run on these paths, and that callers treat -3 and -4 as failures. A test should set the param, stub the provider to fail and then to return a non-unused status, and assert that Data is -3 or -4 and that the coupon is not redeemed.